The popup scripts carry redundant syntax that clutters them. The rainbow-booster spawn in the pre-game-over popup uses an unnecessary `as GameObject` cast, and similar noise appears in sibling popups. This should be tidied so the code reads cleanly, with no change in behaviour.

In Popup_MenuPreGameOver, when the player accepts the offer, the code sets the game back to Playing, moves the mesh, and creates a ball. It then instantiates `BoostersPicker.Instance.boosterRainbow_prefab` and casts the result with `as GameObject`. Next it clears `spendBooster` on the Booster component so the free booster does not draw from stock, and pushes it to the catapult. Assigning the result to a `GameObject` variable with no cast compiling would mean the generic Instantiate already returns GameObject, so the `as` adds nothing. I should still confirm that `boosterRainbow_prefab` is declared as GameObject. If it were typed as Object, dropping the cast would not compile.

The same cleanup covers sibling popups. In one, a `UnityEngine.Object.` qualifier on Instantiate goes. In others, the parentheses around `Popups_Base.Instance.MenuPlay` go. None of this should change runtime behaviour. The proof is a clean compile. A quick manual check that the free rainbow booster still reaches the catapult without spending stock is enough.